The hand-written render components name the render tree builder parameter `__builder`, and nested child fragments use names like `__builder2`. These double-underscore names look out of place in code people read and maintain, and they clash with normal C# naming conventions. The parameter should get a plain, readable name throughout these components. Rendered output, sequence numbers and behaviour must not change. This is a readability cleanup only.

In WorkspaceTypeMismatchAlert, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It uses that name to open a MudAlert, set Severity, Dense and Class, attach a ChildContent fragment, and close the component. The fragment's inner builder is already called `alert`, so only the outer parameter carries the odd name. I'll rename it to `builder`, which is the usual name for this override. The only alternative would be to leave it alone, and that just keeps the noise. The rename is purely lexical. The sequence numbers stay literal and unchanged, which the comment requires so the renderer can diff the output. Nothing about when the component renders, including returning nothing when Mismatch is null, moves.

The same cleanup runs across the other components. ModelSecurityEditor needs `__builder` renamed and its `__builder2` fragment parameters become `content`. App gets the same rename, and there I also want to drop the redundant `(object)` casts around the TypeCheck calls in AddComponentParameter. RelationshipLinkWidget is renamed too. Other components probably still use the old names and need a look. I have to check that no lambda or local already uses the name `builder` or `content`, because that would shadow or clash. It could still compile and misbehave rather than fail to compile. Tests don't need new assertions. The existing render tests, or a snapshot of the render output, should come out identical before and after, including the mismatch alert still appearing only when the URL type disagrees.